The K9 partner does not keep to commands given from its menu. When the player orders it to exit or enter a vehicle, inspect a ped or vehicle, or be petted, its own routine for following the handler and fighting can take over partway through. Meanwhile, ordinary follow, assignment and standby tasks are wrongly treated as reasons for it to hold back. The K9 should treat only its own commanded actions as ongoing work, and otherwise keep following and protecting its officer. The K9 code also has to build and behave the same against the reworked backup task manager.

In K9Base, one property checks whether the dog is busy with a task that its autonomous logic must not override. It returns true only if the TaskManager reports a task in progress and TaskManager.LastTask is FollowAssignment, Assignment, FollowPlayer, FollowReqResponse or Standby. Those are generic backup-ped states. None of them is something the player asks the dog to do. The tasks the partner submenu actually starts, with the second argument true, are K9InspectPed, K9InspectVehicle, K9ExitVehicle, K9EnterVehicle and PetK9, and none of them is in that list.

That mismatch is the cause. While the dog is sniffing a car or climbing into the patrol vehicle, the check probably returns false. The follow or attack code then replaces the command with FollowEntity or GoToEntityOnFoot. The reverse also happens: during a plain follow or standby, the dog counts as busy and may skip its own behaviour. I want to swap the set so it holds exactly the five K9 command tasks. I could add the new ones and keep the old ones, but that keeps generic backup states blocking the dog's logic for no reason. The dog's protective behaviour should only yield to an explicit K9 order.

The rest of the file has to follow the task-manager rework that other parts of the codebase are also adapting to. The base BackupPed constructor now takes a fourth argument. I pass null for the dog, since nothing K9-specific obviously belongs there, though I should check what that parameter controls before settling on null. StartTask no longer accepts ignoreWarpIfFarAway. The follow calls in normal mode and in pursuit, and the attacker-offset GoToEntityOnFoot call, become plain StartTask calls. TaskManager.Clear loses the ignoreTaskAttributes and bypassAssessmentTimer named arguments, so the heading-alignment helper calls Clear() with no arguments. I also drop the `_ =` discards on StartTask, WarpIntoVehicle, Tasks.ClearImmediately and SetPedConfigFlag so this file matches the submenu callers, which drop them too.

The edge cases sit in those defaults. Before, warping was explicitly left enabled for the dog's follow tasks. I need to confirm the new StartTask does not warp a far-away dog on its own, because pursuit already teleports it near the officer past PursuitTpDistSq, and a second warp path would conflict with that. The old Clear call asked to bypass the assessment timer. If the new Clear() does not clear immediately, the AchieveHeading task could be wiped or delayed, so I need to check how Clear() behaves when called with no arguments. It also needs to stay consistent with how the unit code now calls Clear(clearGtaTasks: false).

Other callers need a look too. Any other K9 subclass or backup-ped constructor must pass the new fourth argument. Anything else that relies on this busy check, for example cease-fight handling in the _ceaseFightFiber, should still do what it means when a follow task is running.

A test should pin down the property directly. With an active last task of K9InspectPed, K9InspectVehicle, K9ExitVehicle, K9EnterVehicle or PetK9 it returns true. With FollowPlayer, Standby or Assignment, and whenever no task is active, it returns false. Behaviourally, a started inspection must not be replaced by a FollowEntity on the next tick. Once the command finishes, the dog should resume following at MovementSpeed, and at MovementSpeedFast when the distance is far.